The object dragger calls SetEnableDraw with a named argument, enableDraw:, while the same cleanup elsewhere passes plain positional arguments. Those calls should use the same positional style. Dragging, vertex edits and redraws must behave exactly as they do today.

In the dragger, when a wire is replicated for a drag, the replica gets SetEnableDraw(enableDraw: false) before it becomes gObject. In the vertex-edit path, drawing is turned off with the same named form, the object is invalidated, EditLocation runs, and then drawing is turned on with enableDraw: true, followed by SetState_xSizeySize and another invalidation. The named arguments add nothing at these sites, and the related files are being moved to positional calls, for example SetState_IsAccessible(true) and SetState_ShowName(false). So I am changing only how these three calls are written, which keeps the file consistent.

Passing the bool positionally binds to the same parameter, provided SetEnableDraw has a single bool parameter and no overload that a bare bool could reach instead. I should check that before changing the calls. I am leaving EditLocation's vertexMove: true as it is, because it is not part of this cleanup. Nothing in behaviour changes, so drawing is still re-enabled and the size refreshed afterwards.